When a temperature calibration set is built from the open Curie-point runs, each point only gets its reference and its limits. It has no measured temperature until someone uses Go To on that run and the endset is analysed on its graph. So a run queued with automatic calibration commits a set that has no analysed values. Each point should be measured in its own run when the set is built. That measurement must match what Go To later computes, so the committed table holds real measured-minus-reference offsets.

Today `addEndsetModel` in the set panel builds the Endset2 analysis inline. It asks `AnalysisManager.Instance` for an `AnalysisModels.Endset2`, then sets the transition tangent to DualBisect and the endset tangent to Derivative. It fills limit parameters 0, 2 and 3 from `tci.LeftPt[0]`, `RightPt[0]` and `RightPt[1]`, and hands the result to the view. The set transform also needs to measure each point against its run's temperature and weight data, with exactly the same settings. If I write a second copy of that setup in the transform, the two copies will drift apart. Then Go To would give a different TMelt from the one the set was committed with. So I am moving the creation and configuration into an internal static `CreateEndset(itempCalTGA)` that returns the analysis, possibly null, and `addEndsetModel` will just call it. The null check stays in the caller as it is now. The `as Endset2Step` guard stays inside the helper.

On the transform side, once the limits are assigned, I build an `Endset2Model` from the helper's step. I compute it over the zone matrix's X and Y variables and call `FetchAnalysis` on the point. Because of that, the transform needs the analysis models namespace. Tests should pin down two things. First, Go To on a point whose TMelt was cleared reproduces the pre-measured value. Second, an automatic-calibration run commits a table whose entries equal each point's TMeltRef and TMelt, with a plausible offset and no UI exceptions.